Group-by expressions can currently be written as a SQL-like string such as "Country, Count(CustomerID) Customers Group By Country DESC", and that text is parsed into group-by and select fields. The parsing is loose. A malformed group-by item quietly becomes a field with an empty name. An unknown aggregate name fails with a general parse error instead of a group-by error. Commas always split items. Drop the string form so expressions are only built from explicit field objects. This leaves one well-defined way to declare grouping and aggregates. Update callers that pass strings.

Today `GridGroupByExpression` has a constructor that takes a string. It splits the string at "group by" with a regex. The part before is split on commas, and each item is matched against `SelectItem`: either an aggregate call like `Sum(Freight)` or a bare field name, with an optional alias. The part after is split on commas and matched against `GroupItem`, with an optional asc/desc. `GridGroupByExpressionCollection.Add(string)` wraps that constructor. The other ways to build an expression are the column-based constructor and filling `GroupByFields` and `SelectFields` directly.

The parser has real gaps. The select loop throws `GridGroupByException` when an item fails to match, but the group-by loop never checks `m.Success`. A bad group-by item therefore yields a `GridGroupByField` with an empty field name, and the failure only shows up later, if at all. `Enum.Parse` on an unrecognised aggregate name throws its own exception rather than a `GridGroupByException`. Splitting on commas also rules out any field name containing a comma. I could tighten the regexes and add checks. But that keeps a small query language alive that I would then have to maintain and document. Structured fields already carry everything the string encodes: field name, alias, aggregate and sort order. So I am removing the string constructor, `Add(string)`, the two static regexes, and the `System.Text.RegularExpressions` import. I am also trimming the class summary so it no longer promises the string syntax.

Some callers have to change. The grouping test currently builds its expression from "Country, Sum(Freight) Total, Count(City) Cities, Min(Freight) Lo, Max(Freight) Hi Group By Country". It needs to build an empty expression, add a `Country` group-by field with `GridAggregateFunction.None`, and add the matching select fields with aliases and aggregates. It gets at the lists by casting `GroupByFields` and `SelectFields` to `ArrayList`, which means adding `System.Collections` to the test. Any other call sites that pass strings, including markup or view-state restore paths, still need a look across the project, because they will no longer compile.

The test should pin down that a hand-built expression produces the same grouped table as before. That means one row per country, with the Total, Cities, Lo and Hi columns carrying the sum, count, minimum and maximum. It should hold with paging both on and off for the given first and last bounds, so the removal is purely a change in how expressions are defined and not in how they are processed.